When the smooth filter runs on the AO-only render path (the RMS-only render link option) with axial smoothing on and a lateral spatial filter level set, the frame should come out of the axial stage alone. The lateral level is not meant to apply on that path. It appears to be applied anyway, so the AO-only image looks different from what the axial stage alone gives.

In the smooth filter's update logic there is a branch that deals with the case where lateral smoothing does not run. Its comment says that when the algorithm type is not "LateralSmooth", Gn0 hole filtering still runs with smoothing off, so its output always differs from the input. The spatialChanged flag is not reset in that branch. It probably keeps whatever value an earlier step or the SpatialFilterExLevel parameter change gave it. Later code can then treat the spatial stage as active and apply the lateral level on a path that should produce only the axial result. The smallest fix is to clear spatialChanged at the top of that else branch, before the algorithm-type check. I do not want to restructure the spatial path selection. I still need to check that nothing further down in that branch depends on the stale flag.

To pin this down, I want a test that builds the filter in BMode with RMSOnlyRender linked. It turns on AxialSmoothLevel, sets a DFocusDepth so Initialize succeeds, and sets SpatialFilterExLevel to 1 after initialization. It then pushes a small 2×3 grayscale frame. In the test host the axial stage probably passes samples through unchanged, so the first six output bytes should equal the input exactly. Any lateral smoothing would alter them.